When a company is linked to several shared categories, only the last shared category in BusinessEntities decides who the company is shared with, so users of the earlier categories lose access. The shared users of every category should be combined. New relation inserts should also be guarded by the same entity lock as other cache writes.

Right now, in the company-caching code, each shared category found in BusinessEntities builds a shareToUsers list: its shared users, plus its owner when needed. That list is then assigned straight to company.SharedToUsers. So each category overwrites the previous one, and the last one wins. The fix is to union each category's list into the existing SharedToUsers. Union also drops duplicates when one user shows up in two categories. It keeps first-seen order, so Bob from BobShared comes before a user added to Suppliers. This assumes SharedToUsers is non-null before the loop, which I should probably confirm. The contact and project paths have the same overwrite, so they need the same union fix and updated comments.

Separately, the handler that creates an EntityRelationItem calls AddRelationItem outside the writer lock, while the endpoint additions above it use the lock. I'll wrap that insert in AcquireWriterLock(10000) with release in a finally block, and raise RaiseNewLink after releasing. Tests should add a second user to Suppliers and expect SharedToUsers to equal Bob followed by that user, for both companies and projects.